The sow-selection pickers on this form still filter the breeder list with `NnjydCodd_Sex`, but the data and related code now use the `DraneraCodd_` column prefix. Opening the picker from the sow ear-number, ear-number or incoming-sow ear-number box should again list only the sows (sex code '0'), matching the other pig forms.

Three click handlers on this form, `pictureBoxSowEarNumber_Click`, `pictureBoxEarNumber_Click` and `pictureBoxIntoSowEarNumber_Click`, each open a `BreederList` with the same filter fragment, " and NnjydCodd_Sex = '0' ". The column prefix is being renamed to `DraneraCodd_` throughout, so this stale name would no longer match the schema the query runs against. The fix is to swap the prefix in all three filter strings and keep the sex value '0'. The fragment's leading " and " form stays as it is, because `BreederList` probably appends it to its own WHERE clause. Other forms that build the same fragment, such as the move-sty and vaccine-consume screens, get the same rename, so the handling stays consistent.

The file also has a `using Model;` directive. It looks unused now, like in the sibling forms, so I'll drop it. The build will confirm nothing here still depends on that namespace. A check should open each of the three pickers and confirm the query runs and returns only sows.